The icon-building and icon-scaling code in the Map namespace is hard to read. Local variables carry placeholder names like a, num2, num5, obj2 and sprite2, so a reader has to trace every assignment to learn that one value is the largest sprite width, another is a scale factor, and another is the new GameObject being built. This slows down anyone debugging icon sizing or placement. The wanted outcome is for these methods to read clearly, with names that say what each value is, while behaviour stays exactly the same for every caller.

Right now the first scaling routine starts two accumulators, a and num2, at 1f. It walks icon.sprite2, reads each sprite's untrimmedBoundsData[1] times 100 into num3 and num4, and keeps the largest of each. It then divides targetHeight by the larger of the two maxima into num5 and clamps that to at most 1 unless spreadSmallIcons is set. The comments already explain the intent: start at 1 so the divisor stays above zero, and don't enlarge small icons past their native size. The names, though, say none of this. I'll rename them to maxWidth, maxHeight, width, height and scale so the code reads the way the comments describe it.

There is also a dead store in that routine. num5 is set to 1f and then overwritten right away by the division. I'll fold this into a single declaration of scale. Nothing reads the first value, so the result doesn't change. The explicit (Vector3) cast on Vector3.one * num5 is also redundant, because multiplying a Vector3 by a float already gives a Vector3, so I'll drop it.

The second routine works out a scale against the background sprite's texture width. It measures only the first sprite when there are several. For a lone sprite it adds a BoxCollider2D and uses its bounds, and then it clamps the result between scaleMin and scaleMax. Here a becomes scale and sprite2 becomes firstSprite. That last rename matters, because the local sprite already holds the background's Sprite, and the name sprite2 looks like the icon.sprite2 list. num4 becomes clampedScale. I'll leave the Vector2 cast on GetBounds().center alone, since that one actually changes the type. I'll also leave the collider being attached and never removed. The comment says it stays, and changing that would be a behaviour change, not a cleanup.

CreateIcon2, CreateIcon3 and CreateIconDublicate all repeat the same block built around obj2. I could pull that into a shared helper, and the repetition suggests one. But that reaches past renaming, and a helper would add a new method to review. So I'll just call the variable iconObject in each of the three. The misspelled method name CreateIconDublicate stays, because callers use that name. In the sprite-creation loop, num2 is clearly a sprite id, since it feeds SetSprite and the "SpriteID_{0}" name, so it becomes spriteId, and obj2 becomes spriteObject. I'll leave sprite3 for now. It's local and obvious enough, and fewer touched lines keeps the review easy.

Edge cases to keep exactly as they are: an empty sprite2 list still gives a divisor of 1 in the first routine. The second routine still indexes sprite2[0] before checking Count. That assumes at least one sprite, so it still throws on an empty list, and I won't try to fix that here. The order of the z-offsets and the 0.1 step stay as they are. Since all of these are locals, nothing outside the file should need to change, but I'll build the project to confirm no name clashes with fields or parameters.

For tests, I want each routine's result pinned for fixed inputs. Scaling sprites whose bounds are larger and smaller than targetHeight, with spreadSmallIcons both true and false, should give the same sprite.scale values. The empty list should still give targetHeight divided by 1, clamped to at most 1 when spreadSmallIcons is false. The background-fit routine should still return the first sprite's bounds centre for the several-sprite case and the same clamped localScale in both branches. Generated sprite children should keep their names, layers and z order.